The DIP-switch cell in the data grid misbehaves in several ways. Asking for the cell's editing value can fail, probably by looping back on itself while the cell is being edited. Every repaint creates fonts that are never released. Painting throws when a switch's wire area collapses to zero width or height in a very small cell. Setting a DMX value that is an exact nonzero multiple of the universe size stores it unchanged, which leaves it out of range. The cell should edit cleanly, paint at any size without errors or leaks, and always hold an in-range address.

GetEditingCellFormattedValue currently returns this.EditedFormattedValue. For a cell that edits itself, the base EditedFormattedValue probably asks the cell for its editing formatted value again, so the two calls feed each other. I will return EditingCellFormattedValue instead, the cell's own editing property, which should break the loop. I still need to confirm that the getter of that property does not call back into this method.

The painting code has two problems. In both the "too small" message path and the main switch-drawing loop, a Font is created with new and never disposed, while the brush next to it is already in a using block. Wrapping each Font in using fixes the leak and keeps the drawing unchanged. The main loop can stay as it is, with the using placed around it. The switch wire is filled with a LinearGradientBrush built from wireRectangle, and that constructor throws when the rectangle has zero width or height, which happens when the cell is very small. The simplest fix is to skip the gradient fill unless both dimensions are positive. Clamping the rectangle would paint a sliver that means nothing.

In the value setter, the comment and the code both say a nonzero multiple of UNIVERSE_SIZE is kept as given. So UNIVERSE_SIZE itself, or twice it, stays out of range. I will wrap whenever dmxValue >= UNIVERSE_SIZE, so those values become 0 and values in range are left alone. Negative inputs will no longer go through the modulo. Whether they can reach this setter still needs a look. Tests should check that UNIVERSE_SIZE and 2×UNIVERSE_SIZE map to 0, that UNIVERSE_SIZE−1 is kept, that painting a 0-height wire does not throw, and that reading the editing value returns without recursing.